The statistics report pages, such as the outpatient charge settlement report (门诊收费结账统计), take the hospital ID from whatever the submitting form posts. A report should always cover the logged-in user's own hospital, whatever value the request carries.

Right now this page copies Request.Form["Txt_Form_HospitalID"] into tb_Form_HospitalID on first load. BindData then reads the hospital ID back out of that text box. So the hospital the report is filtered on is whatever the caller posted, and on later postbacks it is whatever comes back in the text box. I want the scope tied to the login session, so I'll take it from HisControl.HisLogin.SessionHospitalID() in both places. Setting only the text box would not be enough, because its value round-trips with the page, and BindData should not trust it.

The text box stays filled with the session value, so any markup that still reads it keeps working. The other report pages (registration settlement, inpatient charges, prescription fees, inspection reports, and others) follow the same pattern. They need the same treatment, including the path that reads HospitalID from the query string. What SessionHospitalID returns when the session has expired still needs a look. A test should post a different Txt_Form_HospitalID and confirm the bound data still matches the session's hospital, both on first load and after a postback.